In the knob holder's Valor setter, a local variable is also named Valor, so inside the setter it hides the property it belongs to. This makes the code hard to read and easy to get wrong. The local should get a name that says what it holds, and the behaviour must stay exactly the same.

The setter passes the value on to base.Valor. It then declares a local int called Valor, starting at 0. When DatoMax, DatoMin and the value are all present and the range width is not zero, it computes 440 plus 440 divided by the width, times the value, and rounds it. It then assigns that result to knobElement.SemiTonos. The local has the same name as the enclosing property, so a reader can easily take later uses of it for the property itself. I plan to rename it rotacion, since it holds the knob's position.

This is a rename only. The default of 0, the null and zero-width guards and the rounding formula stay unchanged. A test should confirm that SemiTonos is still 0 when the value is missing, the range is missing, or the width is zero. It should also confirm that range 0..127 with value 64 still gives 662.